The client code that builds and reads server messages refers to parameter keys, such as the tutorial ID and value or the camp type, through names the shared protocol definitions do not declare. Many message fields have no name at all, so the key positions in each message dictionary exist only as numbers in scattered code. Every request and reply field should have a named key in the protocol definitions, including the few new battle sub-operations. This matters because client and server must agree byte-for-byte on where each value sits in a message.

Right now this file declares only sub-operation codes. S2CGarrison has sync = 1 and remove = 2, and its comment says no member is 0. S2CSkill starts at sync = 0. S2CCharge has item, pay and result. None of the message keys inside those dictionaries have names. The client already writes param[(byte)ParameterCode.Tutorial.Key.ID], ParameterCode.C2SAccount.Key.Type and ParameterCode.C2SRank.Key.Num, so those names have to exist with the right byte values. The reply handlers in the account set need the same for the appoint, building, march, mission and other families.

Where a message family already has a sub-code enum, I'll put its keys in that same enum and group them under a comment. In several of these messages key 0 holds the sub-code itself. In a charge item message, for example, the sub-code sits at 0 and Key, Pack, PackPlus, PackFirst and Price follow at 1 to 5. Keeping both in one enum keeps the layout in one place. C# allows duplicate enum values, so Code = 0 beside sync = 0, or Mode = 1 beside sync = 1, compiles. The S2CGarrison summary becomes false once Account = 0 is added, so I'll reword it: 0 is only a message key, and the sub-codes still start at 1.

The duplicates have costs. A switch cannot hold two case labels with the same value, so code that switches on a sub-code must use only the sub-code members. ToString on a value like 1 may return either name, which can make logs misleading. Families with no sub-code enum get their own small enums, such as S2CBuilding, S2CMarch, S2CTimer and C2SJoinGame. The account requests go into a ParameterCode static class with nested Key enums, because that is the exact shape the call sites already use. BattleRequestCode reuses 1 for StageID, AId, ATroop, BattleMode, SelfWin and ManualOperate. That is deliberate: the layout depends on the sub-code in key 0, and each name documents one message's reading of the slot.

Some layouts are open-ended and the names only mark where they start. FoundList carries account ids from key 3 onward. Building attributes begin at key 2. Skill sync continues with SkillTree.SyncKey after SkillSlot. SelfGarrisonPos starts six (hero, soldier) pairs, so readers compute offsets from it. AttentionEventType and AttentionUser are both 2 because they belong to different attention messages. The battle sub-code enum (probably S2CBattle) gains InitChallenge and StartBout after Skill, so existing members keep their values.

Other parts of the project are moving to these names and to renamed opcodes at the same time, such as OperationCode.C2S.queryAccount and the lower-cased S2C members. Each call site still needs a look to confirm that the key it now casts equals the number it used before and the number the server reads. The server side probably has to use the same definitions. I also can't rule out something else still relying on the dropped elnovik.util import.

A test should pin the numeric value of each key, since these numbers are the wire format and a reordering would break silently. It should assert that the existing sub-codes are unchanged, for example S2CGarrison sync = 1 and remove = 2, and Skill in the battle enum. A round trip that builds a request dictionary with these keys and reads it back through the handler would catch a call site that mixes up two keys sharing one value.